Paying off a customer's charge account is logged to the staff event log under different event types depending on where the till takes the payment. The credit account screen and the pay-for-sales screen should record the same kind of event, so staff activity reports group these payments together.

Right now the credit account control queues a StaffEvent with EventType set to StaffEvent.EventTypes.AccountPayment. The pay-for-sales control records the same action as StaffEvent.EventTypes.ChargeAccountPayment. One real-world action therefore lands under two labels, and anything filtering or totalling staff events by type misses half of it. The event types are also moving off the nested StaffEvent.EventTypes onto a standalone StaffEventType, so the old values need replacing anyway. Rather than keep one legacy name and map the other, I point both call sites at StaffEventType.PayChargeAccount.

In this file I only change the event type and add ZenbeNia.Pages to the usings, which is probably where I reach the shared till code from. StaffId and the Information text, the customer name followed by the amount in currency format, stay as they are. The pay-for-sales control gets the same switch. A test should check that a payment from either screen queues a PayChargeAccount event carrying the right staff id and the name and amount text.